Each dialog that localizes its controls carries its own identical private copy of the routine that walks the control tree and sets text from the language key in each Tag. Any fix or change has to be made in every copy. One shared helper should replace the copies, with the same behavior.

Today this form, and several others (the device picker, the parameter dialog, the network settings form, LogSettingsForm, MonitorSettingsForm), each define a private UpdateTextUI(Control parent). The method sets parent.Text from LanguageManager.Get when Tag is a string, then recurses into every child in Controls. The copies match word for word, so they can drift apart as soon as one is edited. I'll move it into the existing Utility class as a public static method. That file needs using System.Windows.Forms for Control. Each form's constructor then calls Utility.UpdateTextUI(this) at the same point as before. I prefer this to a shared base Form class because these forms are probably designer-backed with their own base types.

The behavior must not change. Controls whose Tag is null or not a string keep their text, and the recursion is still depth-first from the form. A test should build a form and check that Tag-keyed controls, including nested ones, get LanguageManager's strings. The MonitorSettings tests reach form internals through their own private reflection helper, so they also have to keep working after the move.